The save dialogs for exporting zip packages start in a folder built by hand as "<system drive>\Documents and Settings\<user>\My Documents". That layout only matches older Windows. On newer systems, or where the documents folder has been moved, the dialog does not open in the user's documents. Attachments picked from a network share (\\server\share\...) also misbehave. They contain no colon, so they are mistaken for stored file names and pointed into the program's upload folder. Opening or copying them then fails. The dialogs should start in the user's real documents folder, and any full path, UNC included, should be used as given.

Two hand-made path rules here break on machines that are common now. Before the zip export dialog opens, its InitialDirectory is set by cutting the drive from Environment.SystemDirectory, up to the first backslash. Then "\Documents and Settings\", the user name and "\My Documents" are appended. The comment even works through an example: C:\Windows\system32 becomes C:\Documents and Settings\<user>\My Documents. That folder name belongs to older Windows. On current versions the documents folder has a different name, and it may be redirected to another drive or a server. So this string can point to a folder that does not exist or is not the user's.

The fix for that is plain. Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) asks the system where the documents folder is, so it follows renames and redirection and needs no string handling. I update the comment to match. The same computed string sits in other forms' zip and Excel save dialogs, so I switch those to the same call. Then every dialog starts in the same place.

The second rule decides whether an attachment text box holds a bare stored file name or a full path. In the open and copy handlers, for the first, third, fourth, fivths and sixth sections, text with no ':' is taken as a bare name. It is then joined onto ProgramPath\upload\<EditBGBH>\<section folder>. That works for drive-letter paths but not for UNC paths like \\server\share\file.doc, which have no colon. Those would be wrongly joined onto the upload folder and the open or copy would miss. Path.IsPathRooted states the real question: is this already a full location? It is true for drive paths and for UNC paths. I prefer it to adding a check for a leading "\\" beside the colon test. That would only add a second hand-made rule, and the framework already answers this.

The save code in other forms uses the opposite check, IndexOf(':') > 0, and runs it on the untrimmed text. It decides whether a newly picked file is copied into the upload folder. It has to agree with the open and copy handlers here. Otherwise a UNC attachment could be stored as a bare name without its file being copied, or be copied but not resolved later. So I change those checks to Path.IsPathRooted on the trimmed text as well, which also removes the trim mismatch. There are probably more of these checks in files I have not reached yet, and I need to search for the remaining IndexOf(':') uses.

Edge cases. IsPathRooted is also true for "\folder\file" and for "C:file". Those never come out of the file picker, and treating them as already located is reasonable. Empty text is still skipped by the existing != "" guard. Stored names are plain file names without a colon or leading separator, so they are still resolved into the upload subfolder as before. One thing to check: on the .NET Framework version used here, IsPathRooted probably throws on characters that are not allowed in paths. Text typed into a box with such characters needs a look. I also need to confirm that each file touched already imports System.IO.

A test should pin down the following. A bare name resolves to ProgramPath\upload\<EditBGBH>\<section folder>\name for each section. A drive path and a UNC path are both passed through unchanged. On save, a UNC attachment is copied into the upload folder, and an unchanged stored name is not copied again. The export dialogs open in the folder that GetFolderPath returns for MyDocuments, including on a profile whose documents folder has been redirected.